The font encoding checks and the stream code refer to integers and references through unreadable alias names such as dweriioojUhfORH68RC5 instead of their real type names. Readers cannot tell which type a pattern match or cast targets. The aliases should read as the plain type names.

The non-symbolic font encoding check reads the font's flags entry. It tests the bit with value 32 only when the entry matches as an integer, but that integer type is spelled dweriioojUhfORH68RC5. This is an alias for PdfIntegers.PdfInteger, and the name tells a reader nothing. The glyph-names check uses the same alias in the same way. The stream code also aliases PdfReferences.PdfReference as LcmGIPooue2iNGGfxGlp in the casts that take the parent's 64-bit value.

I keep the using-alias directives but rename each alias to its type's own name. Removing the aliases and relying on `using PdfIntegers` would also work, but another imported namespace might expose the same name, so keeping the aliases avoids any ambiguity. Every use of each alias in these files has to change with it. Other files that use the same aliases probably need the same edit and still need a look. Behaviour stays exactly the same, so the existing font-flag and stream encryption tests should pass unchanged.